In the shop's roulette menu, picking a character does not reach the roulette itself. It keeps whichever character it had before, or none when the menu first opens. Roulette results should apply to the character the player has highlighted, starting with character 1 by default.

When the menu opens, the code calls ui.RouletteUI.SetData(1, 1) and sets the label text, but it never resets m_CharID. A stale selection from an earlier visit can therefore stay in the menu while the highlight and the roulette data show character 1. The button handler maps names like "BT_Char_3" to m_CharID and then refreshes CharList. It never hands the choice to ShopUICtrl.RouletteUI, so the roulette keeps whatever character it last had. I will set m_CharID to 1 on open. In the handler, right after the name checks, I will write m_CharID into RouletteUI.CharID. I still need to check how RouletteUI uses CharID and whether SetData's first argument already covers it.

I push the value at the moment of selection rather than having the roulette read back from the menu. This keeps the roulette UI independent of RouletteMenu, and it matches how the menu already reaches the shop UI through TitleUICtrl.GetInstance().GetShopUI(). One edge case: a click on an object that matches none of the names still pushes the current m_CharID, which is harmless. A test should open the menu, select character 3, and confirm that RouletteUI.CharID is 3. It should then reopen the menu and confirm the value starts at 1 again.